Several local variables in the DICOM view control library carry names that hide what they hold. In this file, a study-save dialog is held in a variable called OnPropertiesForm, a path relative to the local archive folder is called test, and a study pulled from a selection is called st1. Matching vague names turn up in neighbouring controls too. This makes the code harder to read and review. I want these locals renamed so that each name says what the variable holds. Behaviour must not change at all: same dialogs, same return values, same archive-path check.

In this file, the method that offers to save measurements builds a StudiesSaveForm, shows it modally and returns its SavedGSPSPath. If there are no studies to display, it returns "None". The other save path builds the same kind of form for a single study. In both places the local is named OnPropertiesForm, which suggests a properties dialog and not a save dialog. I'll call it saveForm in both places. The two declarations sit in different methods, so the shared name cannot clash.

The local-archive check works on each study whose SourceFolder contains _LocalArhiveFolder. It strips that folder from the path and drops up to two leading backslashes. It then marks IsLocalArchivePath when the rest has no backslash, meaning the study sits directly under the archive folder. The working string is called test, which reads like debugging leftovers. It really is the path relative to the archive, so relativePath fits. I'll keep the logic exactly as it is: Replace, IndexOf("\\") == 0, Substring(1) twice, then Contains("\\"). The aim is readability only. Reworking it with TrimStart or Path helpers would be a behaviour change I don't want to mix in. One example: TrimStart would remove any number of leading separators, not at most two.

In the selection handler, info.AdditionalInfo is cast with "as" to DICOMViewerDAL.Study and stored in st1, then used for dDisplayStudySeries, _CurrStudy, _CurrPatient and _CurrPatientID. I'll name it study. The "as" cast can yield null, and the code then dereferences it without a check. That is unrelated to naming, so I'll leave it as it is and not fold a guard into this rename. The _LocalArhiveFolder field is misspelled too, but it is a field, probably used elsewhere in the class. Renaming it would reach beyond these locals, so it stays.

The same tidy-up applies to nearby controls in the library. In the tag search, itemp holds the parsed DICOM_TAGS_ENUM value and becomes tagValue. In the sequence-insert prompt, mes2 becomes msg. A lone MF1 becomes MF. In the thumbnail refresh, cc holds the parent's children and becomes children; every use inside the reverse loop and the child_is_first test must follow. In CheckFirstLoaded, bNewPICS holds the previous _FirstSeriesLoaded value, so wasLoaded is accurate. Before settling on each name, I need to check that it doesn't shadow a field or another local in the same scope. A C# compile will catch a real conflict in the same scope. It will not catch a local that quietly shadows a field, so that needs a look by eye.

These are local renames only, with no public surface touched, so callers and designer files should be unaffected. I do still need to confirm that no designer-generated code refers to these names.

Testing is mostly about showing nothing moved. The build must succeed. If there are tests for the archive-path check, they should still pass, including a study folder directly under the archive, one nested deeper, and one with a leading backslash after the prefix is removed. The save flow should still return SavedGSPSPath, or "None" when there are no studies. The selection handler should still set the current study, the patient label, including the " | ID: " suffix only when PatientID is not empty, and the patient ID.